The text-justification enum still carries several names for the same alignment. Callers in the design-info text blocks use `AlignLeft`, while leader dimension text uses `BaseCenter`, `BaseLeft` and `BaseRight`. Two spellings for one placement make the code harder to read and search, and they keep the enum cluttered. Every caller should use the enum's plain names (`Left`, `Center`, `Right`) so there is one way to say each alignment.

In this file, three places build a `MultiLineTextString` with `TextJustificationStyles.AlignLeft`: the note blocks placed to the right of the extents, the regular lines that go through the thickness check, and the bevel notes near the top-left of the extents. `AlignLeft` is probably a second name for `Left`, like the `Left = Start` style aliases being dropped from other enums in the same cleanup. If so, the rendered output shouldn't change, but that equivalence should be checked in the enum's definition before relying on it. I'm switching the calls to `TextJustificationStyles.Left` instead of keeping the alias, because the goal is to remove the aliases. That only works once no caller still uses them.

The same has to happen elsewhere. The leader dimension text moves from `BaseCenter`, `BaseLeft` and `BaseRight` to `Center`, `Left` and `Right`, and every other use of the old justification names needs a search before the aliases can go. This is riskier if the "Base" names were separate values rather than aliases, because baseline anchoring could differ from plain left or right. I need to confirm that before merging. A test should check that text placed with the new names lands at the same positions as before, both for the multi-line note blocks and for the left- and right-aligned leader dimension text.